In the smithy compose page, when a recipe lists a material (such as a gem) before a piece of equipment, clicking the equipment's slot does not offer the matching equipment from the bag. For a cost like gem then 战马, the slot after the gem should list the owned 战马, so players can pick it.

In Pad_BuildEquipData, the loop over the compose cost entries passes startIndex to HaveQuipment so that matches land in the matching NeedItemLists slot. Slot 0 holds the page-4 target and replacements take slot 1. At present startIndex only advances when an entry's GetItemType() is 2 (equipment). So for "300101,1;170001,1" the gem does not advance it, and the 战马 gets written to slot 1. The panel, though, numbers its Need slots one per cost entry, so the 战马 is shown in Need/1 and the data is read from the wrong list. The fix is to advance startIndex for every cost entry, outside the equipment check, so the data slots match the panel slots. I also need to update the comment. Equipment past the fifth slot still runs past the array, and I'm leaving that as it is.

The test gives the bag one 170001 and sets that cost. It opens the compose toggle and clicks Compose/Need/1. It then asserts that NoGemShow is hidden and that the first GemStoneShowList entry is the bag's 170001.